Every place that raises an event through EventCenter has to cast the EventID enum value to a number first, usually (int) but sometimes (ushort). The casts are noisy and easy to get wrong, and nothing ties the id to the EventID type. We want to pass EventID values to SendEvent directly, with or without an argument, across the whole codebase. That includes the guide settlement screen's back and continue handlers. Events must still reach the same listeners with the same arguments, in the same order as today.

Right now the guide settlement view sends DestoryLoseGuide and EnterQuickMainView by casting EventID to int before calling EventCenter.Instance.SendEvent. EnterQuickMainView also passes 1 as its argument. The same pattern runs through the other callers: sub-hall close, task popups, arena share, puzzle updates, card recorder, defending-anchor close. One task-tab caller casts to ushort instead of int, which shows how loose this is. A raw integer parameter accepts any number, so a wrong enum or a stray value compiles without complaint.

My plan is to make SendEvent accept EventID, without an argument and with one, and drop the casts at every call site. I am choosing this over an extra helper beside the int version because one typed entry point is what the callers should use. The lookup inside EventCenter probably still keys on the numeric value, so listeners registered by id should keep matching. I still need to check how AddListener is keyed, so that the int and ushort callers land on the same entries as before. I also need to check whether any caller passes a computed int that is not an EventID. If one does, it needs either a cast to EventID or a kept int overload. Any ambiguity between overloads with and without the optional argument also has to be resolved.

In this view the order of the calls does not change. In one handler the lose-guide teardown comes before the window close. In the continue handler the sniper result is cleared and the window closed, then the two events fire, then the quick start happens. A test should show that sending an EventID reaches a listener registered for that id. It should cover both the no-argument form and the form with an argument, and check that the argument, such as the 1 here, arrives unchanged.